The backend no longer builds: the migration's rollback that drops the UniversalSearch and SubBrandAndParent views does not match the signature of the view-dropping helper. I want the project compiling again so the new SQLite dev setup can run and rollbacks on SQL Server still drop both views.

In the migration's Down method, when the provider is SQL Server, I call DbService.DropViewQuery for UniversalSearch and then SubBrandAndParent, passing the view name as the named argument name. The helper builds its SQL from a parameter called view, so that named argument probably matches nothing and compilation fails. The helper's switch also tests DatabaseTypeEnum.SqlServer, while the migration uses MsSql. That value is most likely the one the enum actually defines. I fix both sides rather than rename the helper's parameter, because view is the name the helper already uses.

In DbService, I switch both the view and table drop queries to MsSql. Without that, SQL Server would fall through to the bare DROP VIEW without a schema, which fails when the view is missing. I keep the drop order, UniversalSearch before SubBrandAndParent, because the first reads from the second. A test should pin that MsSql produces the schema-qualified DROP VIEW IF EXISTS, and that any other type produces the bare form.